This file and several others still import namespaces the code does not need, and some of these may no longer resolve. One service call also goes through an alias. The project should build from a clean set of imports, and task dispatch should read the same way everywhere.

Right now the file pulls in ScriptFrameworkLibrary, CommonFramework, StLogSystem, SMToRedis, KFrame.Othello, Shark.Olympia, Shark.Global and KFrame.FestivalInfo. These are probably leftovers that either don't resolve anymore or aren't used. The level-seal request builds a GetLevelSealInfoTask and sends it through CEngine.ServiceManager with CEngine.ServiceType.REDIS_SPECIAL_SERVICE. Elsewhere, callers are dropping their (int) casts and passing the ServiceType enum straight to CoreLib's ReceiveTask. I'll name CoreLib directly in this call so it matches those callers. I'll leave the CEngine alias in place, because other code in the file may still use it.

The risk with removing imports is that a type or extension method in some part of this file I haven't touched quietly relied on one of them. The whole file has to compile afterwards. I also need to check that CoreLib inside namespace Shark binds to the top-level CoreLib and not to some nested Shark.CoreLib. A test should confirm that the project builds and that the level-seal request still reaches REDIS_SPECIAL_SERVICE carrying the user's guid.